Identification field ids are defined in more than one place. Some code uses `IdentificationId`, some uses `IdentificationFieldId`, and some uses `IdentificationEnum`, while the fields themselves carry a plain integer `Id`. I want `IdentificationEnum` to be the single, real enumeration of identification ids. Everything that creates default fields or checks a field's id should go through it, and the project must still compile on desktop and mobile. Existing stored identifications have to keep resolving to the same fields, with the same type, order and filename settings as before.

The `FipIdentification` constructor reads `GetAllFields()` and adds each missing default field by looking up its `Id`. These are the inspection and analysis dates, geolocation, FIP model, serial number, firmware version and analysis software version. On non-mobile platforms it also adds the power meter serial number and model and the host serial number. The other method walks a list of incoming `IIdentificationField`s and rebuilds each one by id: `Direction` becomes an `EnumIdentificationField` with `LocationDirectionMappings`, `Geolocation` becomes a `GeolocationIdentificationField`, and the two dates become `DateTimeIdentificationField`s. Everything else becomes a plain `IdentificationField`. Throughout, `x.Id` and `field.Id` are ints and are compared directly against `IdentificationEnum` members. That only works if those members are integer constants, which they probably are today.

Once `IdentificationEnum` is a true C# enum, each of those comparisons stops compiling, because int and enum do not compare without a conversion. The constructor calls that pass an enum member also need a matching overload. The same consolidation is happening elsewhere too. `CanClose` in the view model and the mobile filename utility currently compare against `IdentificationId.CaptureCode` and `IdentificationFieldId.FileName`. Both move to `IdentificationEnum.CustomFileName`, so there is one vocabulary for ids.

I could change `Id` itself to the enum type. That would ripple through `IIdentificationField`, serialization and any custom or user-defined fields whose ids have no enum member. Enums also cannot define implicit conversions to int. So I keep `Id` as an int and put an explicit `(int)` cast at each comparison in this file. For construction, I give `IdentificationField`, `DateTimeIdentificationField`, `GeolocationIdentificationField` and `EnumIdentificationField` constructors that accept the enum and forward it as an int. The calls in this file that pass enum members, such as `new IdentificationField(IdentificationEnum.FipModel)`, can then stay unchanged. Calls that already pass `field.Id` keep using the int constructors. The `IIdentificationField`-based overloads used for `Direction` and the fallback branch are untouched.

The main risk is numeric drift. Stored identifications carry integer ids, and the duplicate check against `currentFields` depends on them. So each enum member must keep exactly the value of the constant it replaces, or old data will trigger duplicate default fields or miss the geolocation and date handling. I also have to check that `CustomFileName` has the value the old `CaptureCode` and `FileName` constants had in their respective call sites. Both old constants appear to map to the same meaning now, and that assumption needs verifying rather than trusting.

Beyond this file, I still need to search for other uses of `IdentificationId` and `IdentificationFieldId`, and for other int-to-enum comparisons that a rebuild will flag. Switch statements on `Id` and any dictionary keyed by these ids probably need attention too. Mobile and desktop code paths differ, so both builds have to be compiled.

Tests should pin down a few behaviours. A fresh `FipIdentification` should contain each default field exactly once, and the power meter and host fields should appear only on non-mobile platforms. Rebuilding from a list that already holds these ids must not add duplicates. A field with the `Direction` id should come back as an `EnumIdentificationField` that uses the direction mappings. Geolocation and date ids should come back with their specialised types, keeping `IncludeInFilename` and `Order`. A round-trip of a previously saved identification should produce the same ids and types as before.